The Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) are called in the particle emitter code with every argument passed by ref, inputs and outputs alike. That hides which operands are only read and which are written. It also means outputs must be initialized before the call, and read-only data gets handed over as if it might be modified. Several emitter files do this, and at least one already mixes ref inputs with out results. The call sites should express read-only inputs and write-only results, consistently across all emotion particle emitters, with no change to the particle physics.

In this emitter the emit position is computed as Position + (PrevPosition − Position) × delta through three Vector2D calls. The update step normalizes the particle offset for radial and tangential acceleration, adds the magnetic and air-resistance terms into accel, and blends RenderPosition toward BlendPosition with Mix. Every one of these passes both operands and result by ref. So the signatures say nothing about data flow, and a reader has to know the helpers to be sure that, for example, emitterContext.Position is not modified.

The Vector2D signatures are apparently moving to in for sources and out for destinations. One sibling emitter already passes results with out while still using ref for inputs, so its remaining ref inputs need updating as well. The same call sites must change in every emitter that uses these helpers. The ColorF.From call in one file moves to in for the same reason. I am converting the calls as they are instead of rewriting them as operator expressions on Vector2D, because that would be a wider rewrite than a signature cleanup. Other callers of these helpers outside the emitters probably exist too and still need a look.

The tricky part is aliasing. Several calls use the same variable as both input and output: Multiply(in velocity, delta, out velocity), Add(in accel, in velocity, out accel), and Mix on RenderPosition. With out, the callee is allowed to treat the destination as unassigned. So the helpers must read all inputs into locals before writing the result, or these calls would read a half-written value. That has to be checked in the Vector2D implementations. The unsafe (*particle).Field targets are fine as out arguments because they are fields reached through a pointer. Normalize is only called when the offset is non-zero, so behavior for a zero vector does not arise here.

Tests should pin down that results match the old values exactly. For example, prev (0,0), pos (10,0) and delta 0.25 must still give an EmitPosition of (7.5,0). Aliased Add, Multiply and Mix calls must produce the same output as non-aliased ones. A short simulated particle run with magnetic force, air resistance and blending should match the old trajectory.